Assigning a plain FM.Common.DataModel.CodedString or CodedValue to a standards CS or CV field (in FM.Common.DataModel.Stds and in MsgHead.V2006_05_24) needs an explicit cast today. This clutters message-building code. Callers want these copies to happen automatically on assignment, with null still staying null.

Today the CS and CV types in FM.Common.DataModel.Stds declare explicit conversion operators from the project's plain CodedString and CodedValue. The MsgHead.V2006_05_24 CS type does the same. Each operator returns null for a null input and otherwise copies the values into a new standards object. Because the operators are explicit, every assignment from the plain model into a message structure needs a cast. I want to drop that noise, so I'm making these three operators implicit. Their bodies stay as they are, and so does the null handling.

Implicit is reasonable here because the conversion copies values and can't fail on null. I'm not adding a separate factory method, since that would still need a call at every site. One risk is ambiguity. If CodedString or CodedValue also defines a conversion to CS or CV, or a user-defined path leads from CodedValue to CS, overload resolution could become ambiguous, so I still need to check for that. Existing explicit casts keep compiling. Tests should cover plain assignment without a cast, and they should confirm that null converts to null and that values are copied.